Downloading a person's data file through the personal SAPI never says which file is wanted. The download_person_data request goes out with nothing after the "?", so the person id, folder name, file name and type held on the API object are never sent. The request should carry all of them, so that the server can return the right file.

Right now the Url property of ApiDownloadPersonData builds the root address from ApiRootUrlProvider.GetFirstRootUrl with ApiRootUrlMode.Personal and "sapi". It appends "download_person_data?" and returns that. The class comment even says no parameters are added. So PersonId, FolderName, FileName and Type sit on the object unused, and the server cannot tell whose file or which file is being asked for.

I'll append person_id, folder_name, file_name and type as query parameters and escape each value with Uri.EscapeDataString. Folder and file names can easily contain spaces, ampersands or non-ASCII characters. Type may be optional, so I'll pass an empty string when it is null instead of letting EscapeDataString throw. The other three are probably always set by callers, but that still needs a look, because a null there would throw. The doc comment has to be updated to match. A test should check that the URL contains all four parameters, that reserved characters in the names are escaped, and that a null Type comes out as an empty "type=".